The editor tools tests check more than editor behaviour. One asserts that the play root equals the process's current directory. Another asserts that the logged lastRecompiledAt stamp round-trips exactly in ISO "o" format. Both tie the tests to environment and formatting details, so they should check only what the editor logs.

Today the first EditorToolsTests case reads the log for the recipe line, the SnapChannels row count and the absence of "Error:". It then also asserts that Session.PlayRoot() equals Directory.GetCurrentDirectory(). That depends on where the test process happens to run, not on anything the editor tool does. The rebuild test checks the prefab locations and the ingredients list. It then finds the "[editor] lastRecompiledAt: " line, parses it with RoundtripKind and compares it with its invariant "o" rendering. That pins a timestamp format the test is not about. I am dropping both assertions rather than loosening them, though the second is the only check on the logged lastRecompiledAt line, which no remaining check looks at.

With those gone, System.Globalization and System.Linq have no users in this file, so I remove those usings too. This fits the wider tidy-up of the test suite, where shared helpers are moving into Harness. The remaining log assertions stay as they are and still cover the behaviour that matters.